Convert.RomanNumeral returns "0" for every input, so it cannot actually convert a number. It should write standard Roman numerals: repeated letters plus the subtractive pairs (IV, IX, XL, XC, CD, CM), so 1994 becomes "MCMXCIV". Zero should still give "0". Separately, every Delisle-to-other-scale temperature conversion gives wrong results, for example 150 °De (water freezing) does not come out as 0 °C. All seven should agree with the standard Delisle definitions.

RomanNumeral sets result to "0" and returns it unchanged. I want a greedy conversion over a table of values from 1000 down to 1, including the six subtractive pairs, each matched with its numeral. At each step it appends the largest numeral that still fits and subtracts its value. This is simpler and harder to get wrong than a digit-by-digit approach with special cases. The "0" default stays for inputs that are not positive. For a positive number I clear it to an empty string before the loop. Numbers above 3999 would just repeat M, which is acceptable for now.

The Delisle functions all have the form (offset − delisle) × factor. That is the shape of the inverse conversions, turning a temperature into Delisle. It is not the shape for going from Delisle to another scale. Going from Delisle, the offset is the target scale's boiling point and the Delisle value is scaled before it is subtracted, so each becomes offset − delisle × factor. Three constants are also wrong. Newton's factor should be 11/50, not 11/150. Rømer's boiling point is 60, not 50, and its factor is 7/20, not 7/50. The other offsets (100, 212, 373.15, 671.67, 80) and factors are already correct.

A test should check 0 °De against each scale's boiling point and 150 °De against each freezing point, within a small tolerance. It should also confirm that CelsiusToDelisle(0) gives 150, so the two directions agree. For RomanNumeral it should check 3, 4, 1994, 3999 and 0.